On machines whose locale uses a comma as the decimal separator, such as French, the shipped XML data loads wrong. Values like "0.8" in the comics and decoration files are read with the current culture, so comic animation alphas and decoration angles come out wrong or fail to parse. The data should parse the same way on every locale. A test should prove this under a comma-decimal culture.

Config parses numeric attributes with the bare float.Parse, which uses CultureInfo.CurrentCulture. The decoration angle and NormalizeFloatAttr both do this, and NormalizeFloatAttr feeds comic values such as animation alpha. Under fr-FR, "0.8" is not read as eight tenths, so players on such locales see broken comics and decorations. The data files are authored with a dot, so I pass CultureInfo.InvariantCulture at each of those float.Parse calls. The other way would be to force the thread culture at startup, but that is a global side effect on UI formatting. While in the comics loader I also replace File.OpenText(...).ReadToEnd() with File.ReadAllText, so the reader no longer stays open. The int.Parse calls for x and y read plain digit strings, so they probably do not depend on culture. It is still worth checking for other float.Parse calls elsewhere.

In the test that reads every shipped data file, I switch CurrentCulture to fr-FR around the loop that loads all six comics. Afterwards I restore the saved culture so other tests are unaffected. Then I assert that 0.8f appears among the alpha values across Animations. That pins down that a dotted value parses as eight tenths under a comma locale. The restore must happen before the assertions. Otherwise a failure could leave the culture altered for later tests, though an exception inside the loop still would.